Opening the log file has two problems. The path is joined with a hard-coded backslash, so it breaks where that is not the separator. When opening fails partway, the cleanup can attempt to write to a broken writer and throw out of the catch. A failed open should quietly drop writes until a later call succeeds.

The open routine builds strFilePath by gluing strDirectoryPath, a literal backslash and strFileName together. That only works on Windows. Path.Combine uses the platform separator and copes with a directory that already ends in one, so I will switch to it.

The catch block calls Output_Close() directly. If the failure happens after _swOutput has been assigned, Output_Close probably tries to write a closing banner through that writer. It can throw a second time, and that exception would escape the catch, defeating the "writer stays null, writes are dropped" design. I will null _swOutput first, so no banner is attempted, and wrap Output_Close in its own empty try/catch. Any other cleanup it does still runs. I still need to check that Output_Close tolerates a null writer. A test should point the directory at an unwritable location, confirm that no exception escapes and that writes are dropped, then confirm that a later call succeeds once the location is valid.